The file watcher misbehaves in several ways. Calling Ql_File_Watcher or File_Watcher again, including with false to stop, leaves the earlier watchers running, so events double up and stopping never stops anything. If a .ql file cannot be moved because the storage folder is missing or the file is locked, the handler loops forever. Events arriving together can race for the same record number. A deleted folder is logged as a deleted file. Each call should replace the previous watchers, and a failed move should give up and leave the file where it is. Concurrent events should get distinct numbers, and folder deletions should be recorded as folders.

Both Ql_File_Watcher and File_Watcher build a new FileSystemWatcher for every non-empty path and then let it go. Nothing keeps a reference, so the class cannot reach the watchers it made earlier. A second call adds a second set that listens to the same folders, and each event is handled twice. Calling with false does not stop anything either: it only creates new watchers whose EnableRaisingEvents is false, and the old enabled ones keep firing. I will keep the watchers each method creates in a list field, one for the .ql watchers and one for the general ones. At the start of each call I dispose whatever is in the list and clear it. Then a new call replaces the old watchers, and a call with false really stops them.

Ql_fileWatcher_Created bumps qlNum and tries to move the file, inside a while (true) loop. Its catch simply continues. That is meant for the case where the number is already taken, but it also catches a missing storage folder or a file that is still locked. In those cases every number fails the same way and the loop never ends. So in the catch I will check whether the target number already exists in SavePath[i]. If it does, the collision is real and the loop goes on to the next number. Otherwise I break and leave the file in the staging folder. Numbers can still be skipped, and the comment should say that this now covers only collisions.

FileSystemWatcher raises events on thread-pool threads, and qlNum is incremented without a lock. Two files created at nearly the same moment can read the same value and aim at the same target. I will wrap each numbering loop in lock (this): the one in the .ql handler and the one further down that maps MonitorPath[i] to a storage folder. That second loop only needs the lock. I am not changing its failure handling here, and it should be looked at separately. A lock held across a file move slows concurrent events down, but the moves are local and serialising them is the point.

For folder deletions, fileWatcher1_Deleted decides between file and folder with Directory.Exists on e.FullPath. After a delete that path is gone, so the check is always false and a folder shows up as a deleted file. I considered keeping a set of known folder paths, but that drifts as folders are added and renamed. Instead I will remove DirectoryName from the main watcher's NotifyFilter and add a second watcher per path that has only DirectoryName. It has the same path and IncludeSubdirectories setting, the same buffer size, and the same Created, Deleted and Renamed handlers. In the Deleted handler, an event whose sender's NotifyFilter is exactly DirectoryName is then known to be a folder, even though the folder no longer exists. Created and Renamed still use the existing check, which works because the path exists at that point. The second watcher goes into the same list, so it is disposed with the rest.

Other edge cases: empty entries in the path list are still skipped for both watchers, and disposing an empty list on the first call does nothing. The companion watcher class in the other project should get the same dispose-and-track treatment, so both behave the same.

Tests should check that calling either method twice gives one handling per event, and that calling with false leaves no events firing. A missing storage folder should make the handler return and leave the .ql file in place. Files created at the same time should get distinct numbers. Deleting a watched subfolder should log the "[*delete*]d" form, and deleting a file should still log the file form.